In battle, a slash only counts when it goes across an enemy. A slash that crosses nothing is ignored, so the player doesn't swing or face anything. It then falls through to the drag handling instead. Any slash should make the player attack. It should face and strike the enemy it crosses, or else swing at the middle of the stroke and miss. That way a slash always gives visible feedback.

Right now the player's touch handling asks `BattleTouch.GetSlashObject(eBattleObjectType.ENEMY)` for a hit. It only attacks when that returns an enemy. The enemy's `ScreenPosition` drives `SetLookDir` and the damage location, and its `ZOffset` is passed to `BattleDamage.LocateDamage`. When the stroke crosses no enemy, the slash branch is skipped. The touch then goes on to the drag check on the player, so a missed slash does nothing useful. The root cause is that "is this a slash" and "what did it hit" are the same test.

I'll split them. I'll branch on `touch.TouchCommand == SLASH`, and then look up the enemy inside that branch. For a miss I need a point to face and to place the damage at. The stroke's middle is `TouchToScreenPos - SlashVector / 2`, and a miss uses a zero z offset. I'll still call `LocateDamage` at that point rather than skip it. That way the swing goes through the same damage path, which should find nothing there. I should probably check that `LocateDamage` doesn't hurt something just beside the stroke.

`mIsMove` is still cleared either way. The class summary needs updating. Tests should pin that a slash across an enemy still hits and kills it. They should also pin that a slash across empty ground plays the attack without damaging the enemy.